The scene setup for each ActorRenderer3 builds its "viewport" child by hand, unlike the rest of the host's scene construction. I want it built the same way as the other nodes so the hierarchy code stays uniform, without changing the resulting scene or the renderer's wiring.

Right now each renderer callback creates a new GameObject named "viewport" and parents it under the renderer with SetParent(..., false). It stores that GameObject in _viewport, then keeps reaching for viewport.transform to create imageMesh and to call Engine.Fill. I want to create it through the Node helper with the name and the renderer's transform. Node probably hands back a Transform, so viewport becomes a Transform. Child and Fill can take it directly. The one spot that needs a GameObject is the _viewport field, so that gets viewport.gameObject.

I still need to check what Node actually does. The result only matches today's if it parents without keeping world position (today's false argument) and adds no extra components. The _imageMesh and _actorIndex wiring and the closure over index don't change. A test should check, for each actor, that there is exactly one "viewport" child under the renderer with identity local transform. It should also confirm that imageMesh sits under it, that _viewport refers to that same GameObject, and that _actorIndex equals the loop index.